The steering wheel script, along with its touch counterpart and the car controller, is full of noise that makes it hard to read: explicit float casts where C# already promotes, a rotation angle written as a subtraction from zero times one, `(bool)` casts on component references, and `base.` before `rigidbody`. Each line makes a reader stop and wonder if something subtle is going on. Please tidy these expressions into their plain forms so the wheel layout, hit test and rotation read naturally. Behaviour must stay exactly as it is on every screen size.

In `Start`, `direksiyonKonum` is built in GUI space from `Screen.width` alone, and `direksiyonMerkez` is its centre flipped into bottom-left screen space. The hit test in the mouse-down branch flips `Input.mousePosition.y` the same way, and `OnGUI` rotates around the rect centre plus `deltaPivot` by the negated `direksiyonEgim`. None of this is wrong. It is just written with casts and arithmetic that add nothing: `(float)Screen.width / 3.24f` already promotes, `Screen.height - something.y` is already a float, and `(0f - direksiyonEgim) * 1f` is simply the negation.

The one place that needs care is the x offset. `(float)(Screen.width / 40)` divides integers first and then converts, so the position is truncated. I keep that integer division and drop only the outer cast, because the implicit int-to-float conversion gives the same value. The comment's 1280x720 figures (x 32, side about 353, centre about (208, 149)) still hold. Moving the cast onto `Screen.width` would change rounding on widths that are not multiples of 40, so I do not do that. The only difference the negation could make is a signed zero, and that has no visible effect on a rotation.

The touch version gets the same edits so the two stay aligned. The car controller also drops the `(bool)` casts, since Unity objects convert to bool implicitly with the same destroyed-object check, and it drops `base.` before `rigidbody`. A check should confirm that the rect, the centre and the rotation direction at a few resolutions, including one whose width is not divisible by 40, match the current values.